The wake effects for a sailing or moving craft in the Simulation partial are out of step with the rest of the particle code. The splash, foam and spray particles there still take Tile.Wax and pass the old gravity:/spray: argument names. Elsewhere, effects use wool and stone block tiles and the SpawnFx signature has moved on. This file should compile against the current signature. Its white particles should use the same tile as the other splash effects, so the visuals stay consistent.

The wake code has three SpawnFx calls. The first puts splash droplets up around the hull when conditions allow. The second spawns foam once speed reaches 0.8, every 0.7 units sailed. The third is spray, which starts at speed 4 and spawns every 1.2 units. All three choose between Tile.Wax and Tile.Pearl by an FxRand threshold, 0.6, 0.8 and 0.7 in turn. The foam call uses the named arguments gravity: 11f and spray: true. The other two rely on defaults for the trailing parameters. Other files are moving their white particles to Tile.WoolWhite and pass an explicit 0f or a lift value. So the Tile set and the SpawnFx parameter list are probably changing under this file, and these calls will probably fail to compile or no longer match.

I'll swap Tile.Wax for Tile.WoolWhite and keep Pearl and every threshold as they are, so the colour mix does not drift. For the foam, the parameter is apparently now called lift and the flag flat, so I'll rename those and keep the value 11. The other two get an explicit 0f, which matches the fire-hose and splash calls that pass 0. I'd rather not trust a default that may no longer exist. The SpawnFx signature still needs checking: does lift mean the old gravity, and does flat mean the old spray behaviour? If it does not, the foam will fall differently. A build plus a quick look at sailing at low and high speed should confirm that foam still lies flat and spray still arcs.